The mock-fight tool plays only one battle. Today it starts from the battle flow, loads the level from the first row of the mock-fight table and records a single result row when that quest finishes. Designers want an unattended batch run instead. Every row in the table should be played with its team in auto battle, each row repeated as many times as its Times column says. Each finished fight should be appended to the design folder's MockFights.csv, and the game should return to the main menu once all rows are done. That gives designers enough sample data to balance levels without playing by hand.

Right now the test boots a normal battle with StartBattle(0) and attaches a MockFights component to a fresh GameObject. It then sees the loading panel appear, but it has to skip past preloading with "scene Battle" because a coin prefab is read as a weapon drop. Its CSV check only proves one thing: a single QUEST_FINISH broadcast writes a header and one row whose level, hero life and a zero die time match. Nothing covers running the whole table or repeating a level. The driver is a component bolted onto a live battle, so it cannot own a loop over rows.

I plan to make mock fights a scene of its own that the player enters with "scene MockFights". It should drive battles one after another: for each MockFightData row it plays LevelID Times times with the row's team, autoBattle and TimeScale, then goes back to MainMenu. Boot happens from scratch. I clear GameRunningData.Instance, seed Random, run Player.Boot and wipe PlayerPrefs, so the run starts from fresh data. The CSV is deleted before entering the scene, because the scene's first fight may already write to it. The scene and the per-fight writing still need to be built in the game code, and the component probably goes away or becomes the scene's controller.

The test should pin down three things. After a short wait the first battle uses row 1's level with the hero in auto battle at the row's time scale. The scene eventually reaches MainMenu, capped at 60 waits of 10 so a stall fails the test instead of hanging it. The CSV header stays "LevelID,HeroLife,HeroDieTime,PartnerLife,PlayTime", and the LevelID column lists every row's level repeated Times times, in table order. Rows with Times of zero should then produce no entries.